The popup box controllers have accumulated naming and casting clutter. SendHeartBoxCtrl has a misspelled local, "giftMsagge". Its static show helper names its local with a leading underscore, which reads like a field. It also casts the result of GameObject.Instantiate to GameObject when the result already has that type. This tidy-up should make the code easier to read. Behaviour must stay exactly the same.

In OnConfirm, the local giftMsagge starts as "선물". It is replaced by _inputFieldText.text when the field is non-empty, then passed to ServerRequest._instance.requestSendHeart. Renaming it to giftMessage changes nothing except spelling, as long as every use is renamed together: the declaration, the assignment and the argument. In the static creation path, the prefab loaded from "UI/SendHeartBox" is instantiated with an "as GameObject" cast. Instantiate on a GameObject argument already returns a GameObject, so the cast does nothing and can go. The local _box mimics the private-field naming used elsewhere in these controllers. The storybook controller, for example, has a real _box field, so the local is easy to confuse with it. I'll call it box.

Other box controllers repeat the same pattern: the redundant cast, plus locals named _box or a copied-over name like inputName. I'll apply the same cleanup there so they stay consistent. I'm only renaming locals and dropping the redundant casts; no field, method signature or prefab path changes. In the storybook controller, I need to be careful that the Destroy closure captures the renamed page local. There's nothing new for a test to pin down. Compiling confirms the renames are complete, and opening the popup and sending a heart should behave as before, with the default message still "선물".